When talk text contains a "[" with no matching "]", the dialog's text stops advancing and the code keeps retrying the same spot within the frame, so the dialog stalls. An unclosed bracket should simply show as an ordinary character, and the message should carry on typing out.

In UIPartsTalkTextDialog, when the current message starts with "[", the code calls TalkManager's GetCommandString("[", "]", ref Command, ref Arg). On success it appends "[" + Arg + "]" to labelMessage.text and moves m_CurrentMessage past the tag. On failure it does nothing. m_CurrentMessage and m_MessageCursor stay the same, and per the existing comment the loop retries in the same frame. One stray "[" in authored text is enough to freeze the dialog. The comment's rule that every tag must be closed is easy to break by accident.

I'm keeping the success path as is. On failure I'll treat the bracket like any other character: bump m_MessageCursor, append the first character of m_CurrentMessage to the label, drop it from m_CurrentMessage, and reset m_PutTimer to 0. That probably matches how the normal branch paces characters, but I still need to check it. I'll rewrite the comment to describe this. A test should feed "a[b" and expect the full text to appear, with the "[" shown literally. It should also check that "[x]" still renders as before.